The access-log entry that the enrollment form (FichaMatricula) sends to /Postulante/SysLogPostulante still carries a hard-coded application code of "102", so it can drift from the program code the app uses elsewhere. The block around it also carries some clutter: an unused device-name read and a redundant string conversion. The log should report the app's real program code, and the block should be tidied up.

Right now the logging block builds a SysLogAcceso with cCodApp set to the literal "102". It also reads DeviceInfo.Name into a local called name that no field ever uses. And it builds cUsuarioCreacion as "FD:" plus txtNrDoc.Text.ToString(). The literal is the real problem: if the application code changes, this screen will keep logging the old one. The project already keeps shared settings in Constantes, next to UrlBase and ServicePrefix, which this same call already uses. So I'll point cCodApp at Constantes.CodPrograma instead of adding another literal or a local constant. I still need to check that CodPrograma exists there and holds the value the backend expects for this app.

The other changes are cleanup with no change in behavior when the text is not null. Dropping the unused name local removes a needless platform call, and I'm removing the same kind of dead DeviceInfo.Name locals in the other views. Text is already a string, so the extra ToString() adds nothing. The values it produces stay the same when the text is not null; a null Text would have thrown on ToString() before and now yields "FD:". A check of the posted payload should confirm that cCodApp matches Constantes.CodPrograma and that cUsuarioCreacion is "FD:" followed by the document number.